When a message mail is previewed and then printed from that preview, the second print has no description. The reader has already been run to the end. Each print of the same document, preview or real, should show the full description again from the top.

PrintMessageMail keeps a readonly StringReader, _myReader, over the description, converting "\n" to "\r\n". The pages of one print share this reader, so each page continues where the last one stopped. The reader is probably created once, in the constructor. Its doc comment even says the description prints only once per instance. A preview consumes the reader, so the print made from the preview finds it exhausted and draws an empty description. I rebuild the reader in OnBeginPrint, right after base.OnBeginPrint, using the same Replace. That means the field can no longer be readonly. Resetting per print keeps the page-to-page sharing within a print while letting each new print start fresh. I also update the class summary.

PrintMessageTask has the same flaw and needs the same fix. PrintMessageCase already resets _lastPrintedTask in OnBeginPrint and needs the reader reset there too. A test should preview each of the three printouts twice and check that the page, above the footer that carries the print time, renders identically both times.